The wiring sequence check has no configurable criteria for a second judgement of the channel's current and voltage. We want the expected current offset, its tolerance and the voltage window to be stored settings with sensible defaults, so the check can be tuned per setup instead of fixed.

The settings class in Common.Cail currently ends with the temperature tool IP list and has nothing to describe a second wiring-sequence judgement. I am adding four double properties with defaults. WireSeqOutPutCurrPerc2 defaults to 0 and is the percent of the set value the current is expected to sit below it. SeqCurrJudgePerc2 defaults to 5 and is the tolerance percent around that expectation. ProtVoltMin2 and ProtVoltMax2 default to 0 and 5 and bound the channel voltage. The "2" suffix probably mirrors existing first-stage fields, so I keep the names parallel rather than reusing those fields. That keeps the existing check's behaviour untouched.

Because the defaults apply when older saved configs lack these keys, loading an old file should yield 0, 5, 0 and 5. The sequence-check code and any settings UI elsewhere still need to read and write these values. A test should confirm that the defaults survive deserialization. It should also pin down whether a current exactly at the tolerance edge, or a voltage exactly at Min or Max, passes or fails.